Tidy up the framing code in the client's internal namespace without changing what it puts on the wire. The base64-style message codec is full of casts that do nothing, such as byte comparisons against `(byte) 255` or `(byte) 0`, array indexes wrapped in `(int)`, and a temporary that is only returned. The websocket framing next to it relies on a bare offset of 10 and an unclear helper name. This noise makes the decode state machine hard to read and review. The result should be easier to read, and every encoded and decoded byte must stay exactly the same.

The codec builds `inverseCodex`, a 256-entry table, from `codex`. Byte 64 maps to padding. A message starts at a 0 byte, ends at a 255 byte, and is decoded in groups of four characters. When the read stops partway through a group, the bytes already read are kept in `partialGroup` for the next call. When a 255 arrives inside a group, the bytes after it are set to 64 so decoding stops early. None of this logic is wrong. The code is just cluttered: every comparison casts its literal to byte, every table lookup casts its index to int, and the encoder saves `writer.GetBytes()` in a local only to return it.

The casts can go because a byte compared with an int literal is promoted, and a byte indexes an array through the implicit widening to int. Assigning the constant 64 to a byte compiles as a constant conversion, including the chained `b2 = b3 = b4 = 64`, since each inner assignment already has type byte. I will keep some casts on purpose. The fallback in `++next < end ? bytes[next] : (byte) 64` needs its cast, because without it the conditional's type is int and the result cannot go into a byte. `writer.Write((byte) 255)` also stays, because the cast picks the single-byte overload rather than an int overload. Removing either would change compilation or output, so this is a careful cleanup, not a blanket sweep.

Inlining the encoder's temporary keeps the evaluation order. C# evaluates arguments left to right, so `GetBytes()` still runs before `writer.Position` is read, just as it did when the local was assigned first.

In the websocket framing code, the serialized segment starts at a hard-coded 10. Writing `websocketPadding.Length` there ties the offset to the padding that is actually written. Before I switch, I need to confirm that the padding really is ten bytes, or the segment offset would shift. The length check moves to `ushort.MaxValue`, which is the same bound as 65535, so the `<=` comparison keeps its meaning. The big-endian helper gets a readable name at each call site. Any other references to the old helper name probably need the same update.

Tests should pin the exact bytes rather than only check that things compile. I want a round trip through encode and decode for payloads of several lengths, covering the padded tails. I want a terminator placed at each of the four positions in a group, checking that decoding stops at the right byte and resumes after it. I want a read split across calls so that `partialGroup` is exercised, and a check that a byte outside the table decodes as 0. For the framing, the three length branches should produce the same header bytes and segment offsets as they do now, including lengths right at and just above the 65535 boundary.